When the agent updates itself through an update-agent job, the update request says the caller is a user, even though it is the running agent program. The request should identify the caller as that executable, so the updater handles the caller and the requested restart correctly.

Today `UpdateAgentExecutor` builds the update request from the job details: `AgentTaskId`, `JobReferenceNo`, `RestartApp = true`, and `CallerName` set to `Process.GetCurrentProcess().MainModule?.FileName`. It also sets `CallerType = CallerType.User`, which contradicts the name it sends, because that name is an executable path. The updater probably uses the caller type to decide how to read `CallerName` and how to restart or notify the caller. So a request labelled as coming from a user while carrying a file path is likely handled wrongly. The fix is to send `CallerType.Executable`. I keep the path rather than switching to a user name, because the restart depends on the executable.

One edge case is a null `MainModule`, which leaves the name empty. I still need to check how the updater treats an Executable caller with an empty name. I also drop the unused `WindowsServices.BCOPAgent` using, after confirming nothing in this file needs it. A test should check that the request from this executor carries `Executable` together with the process path.